Video capture ignores the configured sync correction. A trigger's interval is shifted one way and then back again before the ring buffer is queried, so clips come from the uncorrected trigger time. The logged start/end and the timeout "history overwritten" check also use a different time frame from the one actually requested. The correction should be applied once, and logs and diagnostics should report the interval that is really fetched.

Today `captureInterval` is shifted by `-_syncCorrection` and logged. Then `doF` is built as `captureInterval.Shift(+_syncCorrection)`, which undoes the shift. So the pool is asked for exactly the raw trigger interval and the correction has no effect on which frames are captured. On `TimeoutException`, the ring buffer interval is shifted by `-_syncCorrection` so it lines up with the logged value. That makes the diagnostic self-consistent, but it describes a frame the query never used. The comment claiming the internal method "shifts back" documents this cancellation rather than justifying it.

I'll shift `captureInterval` once, by `+_syncCorrection`, into camera time, and use it directly as `doF`. The timeout branch then compares against `GetRingBufferTimeInterval()` unshifted, because that is the pool's own frame. Removing both compensating shifts is simpler and less error-prone than keeping a second frame around for logging. The sign still needs a look at how `_syncCorrection` is defined and configured, to confirm that camera time really is trigger plus correction. A test with a nonzero correction should check that the pool receives the trigger interval shifted by `+_syncCorrection`. It should also check that a zero correction behaves as before, and that the overwritten-history duration on timeout is computed against the same shifted start.